When the NAV server for the set that the connection check tries first is down, the check still passes. It clears the errors and keeps only the warning, even though nothing connected. It should move on to another set that is valid at the date, and pass with warning 107 only if that set really connects. If every valid set is down, it should refuse.

Inside the loop over the valid NAV sets, I build the connection string for each one and call CheckConnectionString. Then I call result.Clear() at once, on the belief that getting this far means the connection worked, so only the warning should remain. For the newest set, though, a failed connection does not throw. It adds an entry with an error code between 101 and 109 to result. That means a dead server is treated as a success, and its errors are wiped.

I will count result.Result before the call. After the call I will look only at the entries added since then. If any of them has an ErrorCode above 100 and below 110, I continue to the next set. I do not clear, so the errors stay if no set connects. Looking only at the new entries keeps earlier failures from counting against a later set that succeeds. A test should cover both cases, another valid set that connects and one that is down. It should assert CanExecute and that warning 107 is present only when the fallback connects.